The GoblinShaman_AI script carries some compiler and readability noise. A local `count` is computed from `noOfMushrooms` and never used, and the "Talk to Goblin" button rectangle has redundant float casts on `guiPos` components. Clean these up without changing any dialogue or button behaviour.

In the dialogue branch where `noOfMushrooms >= 5`, the code computes `int count = noOfMushrooms / 10` and never reads it. That produces an unused-variable warning and suggests a per-ten calculation that nothing relies on. I'll delete it. The branch still builds the `canPass` text and draws its box, so the player sees the same thing. The "Talk to Goblin" button builds its Rect with `(float)guiPos.x` and `(float)guiPos.y`. `guiPos` is probably a Vector3 or Vector2 from a screen-space conversion, which means its components are already floats and the casts do nothing. Dropping them leaves the same Rect arguments.

This is part of a wider tidy-up, so similar leftovers such as `0 + Offset_y` in the credits screen go too. Nothing is renamed or moved, and I'm not rewriting the GUI logic. There is no behaviour to test. A quick check that the button still appears within distance 3, and that the pass message still shows at five or more mushrooms, is enough.